In the machine-selection code, the local list of other machines is named `MachineList`, in PascalCase. That breaks the usual C# camelCase convention for locals and makes it look like a property or type. Rename it so the code reads consistently, with no change in behaviour.

Right now the handler detaches `ddlMachines_SelectedIndexChanged` and copies `machines` into a new `List<Machine>` called `MachineList`. It removes the entry whose `MachineIdExt` equals `WorkingSet.Instance.MainForm.MachineId`, binds the list as `ddlMachines.DataSource`, sets the display and value members to "MachineIdExt", and reattaches the handler. The only problem is the name. A PascalCase local reads like a member or type, which is misleading next to real properties such as `ddlMachines.DataSource`.

I'm renaming it to `machineList` and updating its uses in `RemoveAll` and the `DataSource` assignment. The unsubscribe/resubscribe order and the filtering stay as they are, so nothing observable changes. I'm doing similar local renames in other files at the same time, such as `displayLabel` to `driveRoot` and `_doc` to `resultDoc`. A test gains little here beyond confirming that the dropdown still leaves out the current machine and still fills in after the rename.